The audit-snapshot guard in this class tests for the `OracleManaged` provider. Sibling classes are moving to a common `OracleClient`/`SqlClient` naming for providers. This class should skip the reload inside an active transaction on the Oracle provider the rest of the code now recognises, so the Oracle behaviour stays consistent across classes.

Right now the guard in front of the `dsObsEmpleadoAuditoria` load asks whether `Motor.Certificado.ProveedorBD` is `EVROLIN.HG.BD.EnumProveedorBD.OracleManaged`. If it is and `Motor.TransaccionActiva` is true, `CodEmpleado` and `Consecutivo` are not bound and nothing is loaded, so the dataset keeps its earlier contents. The other data classes are switching their checks to `EnumProveedorBD.OracleClient`, or `SqlClient` for SQL Server. `OracleManaged` is probably one of the old names that no longer fits that scheme. I will test against `OracleClient` here as well. I am not adding an alias, because one name for the Oracle provider keeps these guards comparable across classes.

I will keep the condition's redundant shape, since it still reduces to "not `OracleClient`, or no active transaction" and matches the siblings. The comment above it still says "Oracle managed" and needs a look. A test should pin down three cases. With `OracleClient` and an open transaction, no load happens and earlier contents remain. With `OracleClient` and no transaction, the load happens. With any other provider, the load always happens.